When price quotes are re-filtered by booked class, quotes with an infinite total price come back into the result, even though an earlier step already removed them. The class-filtered list should contain only quotes that passed the infinite-price filter, so unusable quotes are never offered.

Right now `listWithoutInfinitePrice` is first built by dropping infinite-total quotes, and then it is overwritten by a class check that starts again from `list`. Because that second pass reads from the full list, any quote with an infinite total that happens to match every booked segment is put back. The existing comment even says so, which makes it look deliberate. But the variable name and the earlier filtering both show that infinite-price quotes are meant to stay out. The cause is simply the wrong source collection in the `Where` call.

The fix is to run the class check on `listWithoutInfinitePrice` itself, so the two filters chain, and to update the comment to match. I'd rather do that than repeat the infinite-price test inside the predicate, because that would duplicate logic already done above. One edge case: when the segment list is empty, every quote passes the class check, and the result should equal the infinite-filtered array, not the full list. The `lostInfo` handling and whatever reads the result afterwards still need a look, in case they counted the re-admitted quotes. A test should include an infinite-total quote that matches every booked segment and assert that it is absent from the filtered result.